Several test classes each carry their own private copies of the same small helpers. These include the administrator login, unique row keys, form-field building, the "true" answer check, id lookups, list-page loading and reading mails from the SMTP sink. The copies have already drifted apart. The key prefixes differ, and the mail readers pick the newest mail and decode its body in different ways. This test class should drop its copies and use one shared set of helpers, so that all test classes behave the same way and a fix only has to be made once.

This test class ends with private helpers. Admin logs in as admin/admin123, Key returns "t10" plus eight hex characters, F builds a dictionary from name/value pairs, Ok asserts a "true" answer, Id converts a TestDb.Scalar result, and Rows fetches a list page's count and then posts MaxPerPage, MinPageid and page_id. MailTo reads the .eml files in .data/mail three folders up from the base directory. It orders them by file name, descending. It matches "To: " plus the address in the header part and base64-decodes the body only when the mail declares that encoding. Another test class has nearly the same set, but its Key uses "t11" and its MailTo orders by last write time, requires the address to end the line, and always decodes base64. That drift is the problem I want to fix.

Rather than trying to keep the copies in step, I am moving them into one internal static class and importing it with a using static directive. The call sites here, such as DeleteThrough's use of F, stay unchanged because the bare names still resolve. The shared mail folder is built as the site folder plus "../.data/mail", which points at the same place as this file's path. The shared MailTo still needs a look. It should order mails reliably, probably by write time, because names need not sort chronologically. It should also not match an address that is only a prefix of another. And it should handle bodies that are not base64. Once these helpers go, System.Collections.Generic, System.IO and System.Text are no longer used here, so I drop those imports.

One edge case is the key prefix. The shared Key gives "t" plus eight characters instead of "t10…", so I need to check that no cleanup here matches on the literal "t10" prefix rather than on the generated key. The existing tests are the check. They should still pass unchanged, especially the ones that read a mail or page through a list, because they exercise the shared MailTo and Rows.